Updating NuGet packages across a solution aborts entirely in two cases. One is when a configured package source can't be reached. The other is when a Directory.Packages.props pin is an MSBuild property such as $(BetaVersion) or a version range rather than a plain version. The update should skip that source or that pin and still update every other package.

When metadata is loaded, each source repository is asked for its PackageMetadataResource before the try block starts. For an unreachable feed, such as a localhost port nobody listens on, that resolution throws outside the try, so one dead source aborts the whole load. The resolution belongs inside the existing try, so a failing source is handled the same way a failing metadata call already is and the loop moves on to the next repository. Later, current_version_raw is passed straight to NuGetVersion.Parse whenever it is non-empty. A value like "$(BetaVersion)" or a range makes that call throw.

I won't add a parse fallback or try to resolve the property. A non-empty pin that NuGetVersion.TryParse rejects names no single version, so the right move is to skip it and leave the text as written. An empty pin still falls back to 0.0.0 as it does now. The test should use a config with a good feed plus a closed-port feed and a props file with a concrete pin and a property pin. It should check that Alpha moves to 8.0.3, the Beta pin stays $(BetaVersion), and no Delta entry is added.